When a replay starts or is scrubbed to a point in time on the RN123 aircraft, the nose and the boarding ramp (pedana) do not match the recorded frame. The animation pose comes from the recorded frame, but the opened/closed flags and the animation direction come from the aircraft's current live option values. So the doors can report the wrong state, play in the wrong direction, or disagree with the pose on screen. Replay initialisation should rebuild the nose and ramp state from the recorded frame alone, so playback looks and sounds like the original flight.

The replay init routine already samples the nose and pedana animation clips at the normalized position held in frameA.OptionAState and frameA.OptionBState. It also uses those frame values to choose between the "fully open or closed" branch and the "mid-motion" branch. Inside each branch, though, it reads the aircraft's own OptionAState, OptionA, OptionBState and OptionB. Those are probably live inherited fields, and they do not have to match the frame being replayed. As a result, noseOpened and pedanaOpened can be computed from stale values. In the mid-motion branch, the animation speed sign, -0.5f or 0.5f, can also be chosen from the live boolean. Then the blended animation runs the opposite way from the pose that was just sampled.

The fix is to read every value in this initialisation from frameA, the same source used for the sampling and the branch condition. I could instead copy the frame values into the live fields first. That would change the aircraft's control state as a side effect of scrubbing, and that write may belong elsewhere, so it needs a look. Reading straight from the frame keeps this code self-contained. The rest of each branch stays as it is: the moving and half-animation flags, the audio loop Play and end Stop calls, and Blend.

Edge cases are the endpoints and the middle. At a state of exactly 0, the part must be opened. At exactly 1, it must be closed. For an in-between value, opened is the negation of the frame's boolean, and the speed is -0.5f when that boolean is true. A test should run replay init on a frame whose option values differ from the live aircraft's. It should then check noseOpened, pedanaOpened and both animation speeds against the frame, covering the endpoint and mid-motion cases for nose and pedana separately.